Replacing a button through the non-generic IList indexer on the touch text box button collection just swaps the list slot. The old button keeps its event wiring, no removed or inserted notifications fire, and the new button is not scaled. Index assignment should behave like removing then inserting.

Right now the explicit IList.this[int] setter writes value straight into m_list[index]. Elsewhere in the collection the insert and remove paths probably unhook or hook button events, scale new buttons by m_scaleFactor, and raise OnRemoved/OnInserted so the owning text box can lay itself out again. Going through the indexer skips all of that. The replaced button stays subscribed, and the new one appears unscaled and unannounced. I'll make the setter do what a removal followed by an insertion at the same index would do. It grabs the old item as TouchTextBoxButton, calls RemoveButtonEvents on it, assigns, raises OnRemoved with the old button and index, scales the new button if it isn't null, raises OnInserted, and calls AddButtonEvents.

I'm not calling RemoveAt plus Insert. That would shift indices and fire extra notifications for the neighbouring items. Values that aren't TouchTextBoxButton come through the as-casts as null. So I need to check that RemoveButtonEvents, AddButtonEvents and the event handlers tolerate a null button. A test should replace a button via the indexer and check three things. The old button no longer raises collection-level events, the new one does and is scaled, and Removed then Inserted fire in that order with the same index.